Three bugs in PoliticMonsterModel need fixing. Setup throws when the monster union has no common entry. A dragon playing its rotation motion drifts because its position is never snapped back to the rotation centre. A hero's HP gauge never moves to 225 units above the monster, so it can appear in the wrong place. All three should behave as intended.

In setup, unionAlias is read from monsterUnion_.union.common and then dereferenced straight away for subActionAlias. If common is null, that throws. I'll make subActionAlias null in that case instead. Code that later reads subActionAlias probably needs a check to confirm it handles null. In the dragon branch, when the playing animation contains the rotation motion name, the code overwrites rotateCenter_ with the current Position. That is backwards. The centre should stay fixed and the model should be put back onto it, so I'll assign Position from rotateCenter_.

The HP gauge bug comes from calling Set on transform.position. That property returns a copy of the Vector3, so the offset of 225 on y is written to a temporary and then thrown away. Assigning a new Vector3 to the position actually moves the gauge. Tests should cover three things. Setup with a null common must not throw and must leave subActionAlias null. During a dragon rotation, Position must equal rotateCenter_. The gauge's y must equal the model's y plus 225.